Downloading a .mov recording from the camera card fails. The camera sends movies as application/octet-stream, and the download code does not accept that content type. Movie downloads should succeed and write the file exactly as the card holds it, byte for byte.

The download path checks the response content type before it accepts the data. For movies, the check compares against "application/octet_stream", with an underscore, and also requires ".mov" in the destination path. The real header is "application/octet-stream", with a hyphen, so a genuine movie response never matches. The download is then treated as a failure. The fix is to correct the literal to the hyphenated form. I am not loosening the check to accept any content type, because the ".mov" and content-type pairing probably guards against saving an error page under a movie name.

The test should drive a download through TestCamera. It calls GetFileData with RecType.MANL and "M00_001", asserts the call returns true, and then compares the written file against the card's M00_001.mov bytes. The fake camera has to serve that file with the hyphenated content type. That part still needs a look among the other test helpers.